Two bugs in the basemap list. Re-adding a basemap file that is already listed, for example to replace it with a newer copy, adds a duplicate addBasemap entry to the configuration. Cancelling a category rename, or finishing it unchanged, should keep the existing category.

When a basemap file is added, the code copies the file into the basemaps folder, copies any matching .png beside it, and then always appends a new addBasemap element carrying the file name. If the user replaces an existing basemap, for instance city.nmf, the copy overwrites the file correctly. But the configuration then lists city.nmf twice, and the new entry has no category. I still want the copy and image copy to run so the newer file lands on disk. After them I look the name up with FindBasemap and skip element creation when a node already exists. That leaves the original entry and its category untouched. This is simpler than removing and re-creating the node, which would lose its category.

In listViewBasemaps_AfterLabelEdit, a cancelled or unchanged edit arrives with a null Label. The handler presumably writes that into the category, so I return early when Label is null. Tests should pin down four things: re-adding city.nmf overwrites the file, keeps three entries, and keeps category "City"; a null-label edit leaves that category intact.